The project refers to the list view control through a `Paravit` namespace, but the FastObjectListView it uses lives in `BrightIdeasSoftware`. References should point at the real library namespace so the code builds and resolves against the ObjectListView assembly consistently across files.

In this file, two places marshal an AddObject call onto the UI thread. Each checks `HJJDuaa0Px.InvokeRequired` and copies the control into a local typed as `Paravit.FastObjectListView`. That fully qualified name ties the file to the `Paravit` namespace. Other files import `Paravit` through using directives. All of these need to move to `BrightIdeasSoftware` together, or the type names will not resolve. So I change both local declarations to `BrightIdeasSoftware.FastObjectListView`, alongside the using-directive swaps elsewhere.

Nothing else changes in these blocks. The Invoke blocks until the UI thread runs the delegate, and the comment about the shared header field and rowCount still holds. I still need to search the remaining files for any leftover `Paravit` references, including designer files and project references. A build is the main check here. After that, a quick run that fills the list from a background thread should confirm rows still appear through AddObject.